After leaving the test screen, by going back or to the homepage, the periodic system timer keeps firing every 3000 ms. It keeps resending commands for a view that is no longer active. Navigating away should stop this background activity cleanly, without errors from a callback that is already running.

The timer callback ends by re-arming `_SystemTimer` with `Change(3000, -1)`, so it is a one-shot timer that reschedules itself indefinitely. Nothing in `GoBack` or `GoHomepage` stops it. In both the confirmed-dialog path (after `StopTest()`) and the direct path, the view is left while the timer keeps running. I'll dispose `_SystemTimer` right before calling `base.GoBack()` and `base.GoHomepage()` on each of the four exit paths. I won't touch the branch where the user cancels the dialog, because that view stays alive.

Disposing can race with a callback already in progress. When that callback reaches `Change`, it will throw `ObjectDisposedException`, so I'll catch and ignore that exception around the re-arm. I'll use disposal rather than `Change(Timeout.Infinite, …)` because a late callback would simply re-arm a timer that had only been stopped. A test should check that no further callbacks fire after navigation, and that a callback in progress during disposal does not throw.